The 2D drawing library used by the solar chart control (ctrCartaSolare) now publishes its types under the Bralerex.XCAD2D namespace instead of TERMOLOG.XCAD2D. The control and its drawing shapes still refer to the old namespace, so they no longer resolve against the current library and the project does not build. Every reference to the drawing library's entities, base types, designer, commands and collections needs to point at the new namespace. Behaviour of the chart, its tooltips, events and drawn shapes must stay exactly as it is.

This file of ctrCartaSolare imports TERMOLOG.XCAD2D.D2D.Entities and TERMOLOG.XCAD2D.D2D.Base. It also fully qualifies several types with the old prefix. The D2DF_eMouseEnterObject handler takes a TERMOLOG.XCAD2D.D2D.Entities.SelectedObjectEventArgs. Inside it, the handler declares a Layer from LayerCollection.GetLayerByShapeBase and a Shape from GetShapeByBaseShape, both keyed on p_LastShape. Since the library's types now live under Bralerex.XCAD2D, none of these names resolve. The Handles clause on D2DF.eMouseEnterObject also needs a matching parameter type.

The fix is a pure namespace rename. I keep the explicit full qualification instead of dropping it in favour of the imports. That keeps the edit mechanical and avoids new ambiguity with the TERMOLOG.* namespaces this file also imports (Strumenti, Archivi), and with the enclosing namespace. VB is case-insensitive, so the mixed "Termolog" and "TERMOLOG" spellings in the sibling files all need the same treatment. That includes Designer2D, DesignerConfiguration, nmScaleUnit, D2DMouseEventArgs, and the drawPoligono and drawCrocino classes that inherit Shape. Our own TERMOLOG.Solare, TERMOLOG.Archivi and TERMOLOG.Strumenti imports stay as they are, because only the drawing library moved.

The handler's logic does not change. It still looks up by the previous guid, not e.ObjectGuid, and it still parses "ost|n" ids. A build is the main check, followed by a smoke test. The chart should initialise, hovering an obstacle should show its tooltip, and the polygon and crosshair shapes should still render. I'd also search the project for any remaining XCAD2D references under the old prefix.